When the shell window starts, the code lists read from the ciszml and cispredmet tables stay empty even though both queries succeed. The rows should be loaded whenever the query works and skipped only when it fails, because screens that depend on these lists otherwise have nothing to offer. This file must also build now that the helper functions live under `Utilities` instead of `UTILDZN`.

Both blocks here run a `SQLSelect` and then test `!(bool)UTILDZN.Functions.ShowSelError_xide(false, false, ...)` before the `while (!(bool)oSql.EoF)` loop. In W_MesPredpisSub2013 the same helper is used the other way round: a negated result means "query error, return". So `ShowSelError_xide` returns true on success, and the negation here inverts the logic. The loop runs only after a failed query, and a good result set is never read. The fix is to drop the `!` in both places so the rows are consumed only when the helper reports success. The two blocks are identical in form, so I change both.

The other files now call `Utilities.Functions` directly. Rather than rewrite every `UTILDZN` reference in this file, I add a using alias that maps `UTILDZN` to `Utilities`. That keeps the edit small and the call sites readable. I still need to check for other `UTILDZN` uses elsewhere in the project. A test should pin down two cases. With rows in both tables, the loops walk every record. With a failing select, the loops are skipped and the error path of `ShowSelError_xide` takes over.